The view model for the declaration/filter screen has names that mislead the reader. One shared handler is used for the RemoveClick event of every filter chip: date, submission state, state, type, combo and declaration number. Yet it is named as if it only served the date chip. Several command lambdas name their parameter `This`, which reads like a keyword. There is also a throwaway local that just aliases `CargoColumns`. Please tidy these names so the code says what it does. Filtering, sorting and query behaviour must stay exactly as they are.

In this view model, `ItemDateOnRemoveClick` is subscribed to the RemoveClick event of `itemDate`, `itemSbState`, `itemState`, `itemType`, `itemCmb` and `itemBgdNo`. It is also attached to every box passed into the method that loops over `listBoxItems` and adds each to `ListBoxItems`. Its body is generic. It removes whichever `ListBoxItemClickWPF` raised the event from `ListBoxItems` and recomputes `EmptyFilterVisibility` from `ListBoxItems.Any()`. Nothing in it is date-specific, so the name tells a reader something untrue. I'll rename it `FilterItemOnRemoveClick`. That says it handles removal of any filter item.

A rename has to hit every subscription site, or the build breaks. That means the six `+=` lines in the setup block, the one in the loop that adds boxes, and the method declaration. The handler is private, so outside callers are unlikely. I'll still search the project for the old name to be sure, and I need to confirm that no `-=` unsubscription exists elsewhere that references it. The signature stays unchanged, with sender, EventArgs and the `ListBoxItemClickWPF` argument. It keeps matching whatever delegate type RemoveClick uses.

Several `RelayCommand<ExCommandParameter>` lambdas use `This` as their parameter name. One is the list-box selection command that reads `SelectedItem` and sets `itemType.ShowText`. Another is the sorting command that casts `EventArgs` to `DataGridSortingEventArgs`. The third is `_btnBgdQuery`. `This` is legal C# but looks like a misspelled `this` and invites confusion with the instance. I'll call it `parameter` in all three and update each use, such as `parameter.Parameter` and `parameter.EventArgs`. Inside the `_btnBgdQuery` body I need to check whether the old name is referenced further down and rename those uses too, or the lambda won't compile.

In the block that builds `entityDictionary`, `var ccal = CargoColumns;` is only used once, as the foreach source. Iterating `CargoColumns` directly is clearer. I considered whether the local was there to snapshot a property that might recompute on each get. The foreach evaluates its source expression once either way, so inlining doesn't change semantics.

The same cleanup runs through sibling files. The confirm dialog's cancel button binds to `vm.BackCommand`, renamed from `QrCommand` in its view model. `DataGridOneItemsSource`, which actually holds a hint string, becomes `HintText`. A close button handler becomes `BtnClose_Click`, and a loop variable named `KeyValuePair` becomes `pair`. Those are separate edits. Any XAML bindings to the renamed properties or handlers need updating in step. Here, my own renames touch only private members and lambda parameters, so nothing in XAML should bind to them.

Since this is behaviour-preserving, a test should pin down that clicking remove on each of the six filter chips still deletes it from `ListBoxItems`. It should also check that `EmptyFilterVisibility` flips to Hidden when the last one goes. Chips added through the bulk-add path must remain removable too. The sorting command should still mark `Handled` for the `tdname`, `bjmm_note` and `dbfname` columns. Selecting "即将超期" or "已超期" should still update `itemType.ShowText`.